The QQPrivilegesDataSheet constructor loads three tables into local variables with meaningless numbered names, so a reader can't tell which table each loop handles without checking the generic type argument. Give these locals descriptive names to make the loading code easier to read. Behaviour should stay exactly the same.

The constructor clears `_privilegesInfo`, `_privilegesSkillInfo` and `_privilegesDes`. It then fills each one from `TableReader.GetInfos<T>()` and holds the results in locals named `infos1`, `infos2` and `infos3`. The numbers carry no meaning. A reader has to look back at `QQPrivilegesInfo`, `QQPrivilegesSkillInfo` or `QQPrivilegesDes` to see which loop fills which dictionary. Each name should say what it holds, so I'll use `privilegesInfos`, `skillInfos` and `desInfos`.

This is a pure rename of locals scoped to the constructor, so nothing outside the method can depend on them. The dictionary keys, `vipType + "_" + level` and `id.ToString()`, and the Add calls stay as they are. I'm not folding the three loops into a helper or LINQ, because that would change the shape of the code for no functional gain. No new test is needed beyond checking that the project still compiles and the three dictionaries load as before.